Two problems with how templates turn into pages. First, RTF's \keep is ignored, so a paragraph meant to stay together, such as a signature block or an address, can still split across a page break. It should move whole to the next page when it does not fit. Second, a font that fontconfig maps to a family without TrueType files is measured in one family on screen and by the printer, but drawn in DejaVu Sans in the PDF. The preview, the print and the PDF should all use the same face, so lines break and align the same way everywhere.

The canvas lays out a paragraph in one pass. It adds SpaceBefore to CursorY, then for each line works out the ascent, the height and the right end from the marks. If that line would cross the current page's height minus MarginBottom, and CursorY is below MarginTop, it starts a new page, then places the marks and moves down. Each page-break decision is made line by line, so nothing can say "this whole paragraph must stay on one page". To support \keep, I need to know the paragraph's full height before I place any line.

So I split the loop in two. The first pass stores each line's ascent, height and end in a small array and sums the heights, starting from SpaceBefore. If Keep is set, the sum does not fit below CursorY, and CursorY is already past MarginTop, I call NewPage once. The second pass is the existing placement, reading the stored values. I keep the per-line break check in that second pass. A kept paragraph taller than a whole page then still breaks, instead of running off the sheet. The MarginTop condition keeps a kept paragraph that already starts at the top from producing an empty page. SpaceAfter is left out of the total, since trailing space at a page end does no harm. The new property Keep needs a declaration, a false default in the canvas reset, a false reset on \pard, and a "keep" case in the template's control-word switch. I also update the template's summary of supported words.

The font issue is separate but touches the same drawing paths. Today the font cache, the screen and printer render, and the PDF export all use the RTF font name. GDI+ resolves that name through fontconfig to whatever family it chooses. PDFsharp's resolver, FontFiles, looks up that family's .ttf file by name and falls back to DejaVu Sans when none exists. So for a name whose fontconfig family has no TrueType file, the layout is measured in one face and the PDF is drawn in another. Text then overflows or leaves gaps in the PDF.

I want one decision, made once per name and used everywhere. A static Face(name) on FontFiles asks GDI+ which family the name becomes. It checks whether that family has a plain or "-Regular" .ttf under /usr/share/fonts, and returns the family, or "DejaVu Sans" if not. Results are cached in a Hashtable under a lock, because rendering may happen on more than one thread. The file list becomes static, so it is scanned once. The font cache, the bitmap drawing and the XFont all pass through Face. ResolveTypeface then receives a face that is already resolved, so it no longer needs its own FontFamily lookup or recursive DejaVu fallback. It tries the styled files and otherwise the plain file with simulated bold or italic. A nested helper named File clashes with System.IO.File, so GetFont must spell out System.IO.File.ReadAllBytes.

One edge: everything now relies on DejaVu Sans having a plain or "-Regular" file. If it does not, the resolver gets a null path. That probably deserves a look on the target machines. Mixed-case file names are handled, because the compare ignores case.

Tests should cover four cases. A \keep paragraph that would straddle the bottom margin starts on the next page with all its lines together. The same paragraph without \keep splits. A kept paragraph already at the top that is taller than a page still splits rather than adding a blank page. \pard clears the keep flag. For fonts, a name with no TrueType family should give matching Face results and the same line breaks in the PDF and in the bitmap render.